When a scheduler has resources and shows them side by side in the day/week views on desktop, the time-slot appointments ignore them. Each date is still laid out as one column holding every appointment, whatever resource it belongs to. The resource headers sit over columns that do not match the appointments drawn below them.

Each date should be split into one column per resource. Each column shows only the appointments whose resource ids include that resource. An appointment shared by two resources should appear in both columns. Without this, users cannot tell whose appointment is whose in the resource week view.

Today the time-slot layout loops over `VisibleDates` with `dayIndex` and uses one column width from `GetColumnWidth(width)` per date. For each date it gathers every ordered, visible, non-all-day appointment into pieces. Spanned appointments are skipped when `AllowSpannedAppointmentsInTimeSlots` is off. It then groups overlapping pieces, gives each a position, and places them at `dayIndex * columnWidth` plus the position offset. Nothing consults `SchedulerResources`, so in a side-by-side resource view the appointments are all packed into the full date column.

My plan is to make the loop run over columns rather than days. When `SchedulerViewHelper.IsHorizontalResourceViewDesktop` holds, I take the resources, and the column count becomes `VisibleDates.Count * resourceCount`. Each column gets the date width divided by the resource count. The day for a column is `column % VisibleDates.Count` and the resource is `column / VisibleDates.Count`. That makes the columns resource-major: all of the first resource's dates, then the next resource's. That order has to match how the resource header and the time-slot cells are drawn, which I still need to confirm.

Without resources, `resourceCount` is 1 and `resource` is null, so column equals day index and nothing changes. Inside the loop I skip an appointment when a resource is set and its `ResourceIds` does not contain that resource's id. A null `ResourceIds` is treated as "not this resource", so unassigned appointments vanish in the resource view. An appointment with two ids lands in both columns, because each column runs the filter on its own. The `AppointmentViewInfo` indices and the x offset switch to `column`, so the overlap grouping stays per column. The RTL mirroring further down works off x and the width, so it should still hold.

Around this change, the timeline appointment layout needs matching per-resource rows, and the header and tap hit-testing must account for the timeline header height. Adding resources to the collection after the first layout must also rebuild the resource header and time slots. A test should set two resources before layout and include an appointment with both ids. It should check that in the week view each appointment's rect falls in its resource's column (the shared one in both). A resource added later should appear at once, with existing appointments staying in their column.